Cancelling an operation from the operations query screen does not run the sale screen's reversal correctly. It works on a private copy of the sale screen that is never shown, and the screens load their data when they are activated. The cancel should do the full reversal, covering stock, payments and open receivables, and report success. Afterwards the sale screen should be left open showing the reversed operation so the user can see the result. The tests should check that the cancel succeeds, and they should not leave behind data that other tests then read.

Today `Cancela_Operacao` creates a new `fOperacoesInt`, sets `lblIdOp`, calls `Procura_Operacao` and `Grava_Estorno`, then disposes it. That copy is never shown, so its Activated event never fires. The screens load their data in that event, so the reversal probably runs with part of its state missing. The test hides this because it calls the cancel without checking what it returns, and only looks at `Situacao` afterwards. I could load that data by hand on the hidden copy, but that duplicates the screen's activation logic and still leaves the user seeing nothing. So I will open the real sale screen with `cForms.openChildForm(fOperacoesInt)`, search the operation there, return the result of `Grava_Estorno`, and leave the screen showing the reversal.

A screen docked in a panel is not a top-level window, so it gets no Activated event of its own even after `Activate()`. I will make the form-opening helper in `mForms` raise `OnActivated` itself when the form is not `TopLevel` and is visible. Every docked screen then loads its data the same way. One thing to check: because the default instance is used, a sale screen that is already open with another operation gets replaced.

In `Cancelar_EJuntar`, the main form `fPrincipal` must be shown around the cancel, probably because the child screen docks into it and must be visible. The test then asserts that the cancel returns True. The test also moves to customer 800002, probably so its operations do not mix with data other tests use for 800003. The DF-e test should delete the `dfec` rows it creates, because the fiscal tests read the day's pending DF-e from the same database.